The test world brings up the main screen in a way the game itself never does. It signs in with a login answer written inline and builds the scene directly, and it skips what LoginMgr normally does after the Login scene. It also leaves the SDK bridge and the resource URL file unset, so anything that fetches remote resources points at the wrong server. Tests that fail early can leave picture downloads running into the next test. I want the test world to reach the main screen the way the game does, using the host's sample data, and to leave no downloads running between tests.

Right now World's constructor creates the data and persistent folders, resets the engine, clears PlayerPrefs, starts the test server and points GAME_SERVER and NetWork.Instance.serverInfo at it. Main(login) initialises PlayerData and calls Engine.Build(Scenes.BuildMain), which is a shortcut that never goes through scene loading. Login() returns a hand-written JSON answer that has to be kept in step with the real sample data. Tests that open the user centre or other screens need what the real path sets up: the Meta tables, registered scenes, a MusicTool, and ResourceURL resolving to this test's server.

Main should copy what LoginMgr does once the Login scene is done. That means initialising MetaManager with true, registering the scenes, building a MusicTool with its serialized fields filled, initialising PlayerData, and then calling SceneManager.LoadScene("Main"). I prefer this to extending Scenes.BuildMain, because a second, test-only way of building Main drifts from the real one. Login() will read login.json from host/data, the same sample the host and the boot test use, so there is one source of truth. The lookup walks up from AppContext.BaseDirectory until it finds Game.sln. The new boot test has its own copy of that lookup, so I add a shared Sample helper on World now.

The URL file has to move into the constructor. I install PhoneSdk.SdkBridge, then write UpdateAssets/url-android.json under Persistent. The file is the shipped streaming-assets file, with "http://127.0.0.1:5080" swapped for this server's Url. ResourceURL reads its file only once and caches the result in a static instance field, so I clear that field by reflection. Otherwise a second test would keep the first test's port. The boot test does the same steps itself, and repeating them after the constructor is harmless.

Picture downloads are the nasty part. RemoteTextureManager runs them on worker threads that call back into the manager. If Engine.Reset runs while some are still in flight, they land on a torn-down engine, or in the next test's engine. I add a Settle step that reads the threadCount field by reflection and keeps stepping the engine, sleeping 5 ms each time, until the count reaches zero. It gives up after 20 seconds so a stuck download cannot hang the suite. It also treats a null RemoteTextureManager.Instance as nothing to wait for. Settle runs in Dispose before the reset. It also runs at the start of the constructor, because a test that threw before disposing may have left threads behind. The constructor creates the directories before it settles, which does no harm.

With the sample login the numbers change, for example exp and currency. Existing tests that assumed the old inline values, such as the name "tester", need checking against login.json. The user-centre tests still expect "tester" and adjust level, head and guide on the returned object. Tests that called MetaManager.Instance.Init themselves now do it twice, which is probably fine but should be checked.

Tests should show that Main ends with FirstUIMgr present after a real scene load. A second World should resolve resource URLs to its own port, not a stale one. Disposing while downloads are in flight should not throw or leak callbacks into the next test.